Canceling a save in progress doesn't end cleanly. The storage can be closed twice, and a cancel can reach the generic error path as if the save had failed. Separately, when the bitmap is busy, the save waits about 400 seconds before giving up instead of a short moment. A canceled save should close the file once and report only as canceled, and a busy bitmap should fail fast.

The TryLock timeout is built with the four-argument TimeSpan constructor. That constructor reads its arguments as days, hours, minutes and seconds, so 400 means 400 seconds, not the 400 milliseconds clearly intended. Moving to the five-argument form, where the last argument is milliseconds, fixes it. A test should lock the bitmap elsewhere and check that the TimeoutException comes back after a short wait.

On cancel, check_if_canceled throws TaskCanceledException after it has already closed the storage and reported the cancel. The frame-sending try catches every Exception, so that exception lands in the generic handler. There it closes data_storage again when autoclose is set, and probably treats the cancel as a failure. Putting a catch for TaskCanceledException that just rethrows ahead of the generic one keeps that path out.

The COMException handler later on closes the storage whenever autoclose is set, without checking for a cancel. Its own comment admits the file is already closed on the cancel path, so I guard the close with !user_canceled. A canceled save then leaves closing to check_if_canceled or to the outer handler if the error is rethrown. Non-canceled COM failures still close here as before. The loader and batch code need the same one-close, cancel-not-error treatment. Tests should cancel mid-save and assert that the storage closes exactly once, that only the canceled event fires, and that no error is reported.